The background file enumerator that Studio uses to track a project's files, and the service that builds documentation help links, have no tests. The enumerator is expected to list only visible files, skipping `~`-prefixed temporary files and anything under `.git`, and to report new and deleted files after a refresh. The help links must carry the user's documentation language and the right product and version. Both behaviours are easy to break without noticing, and a regression shows up to users as a wrong file list or a broken help link. Tests should pin them down.

`UiPath.Studio.App.FileSystem.FileSystemBackgroundEnumerator` is set up on a root folder, refreshed asynchronously, and exposes `GetAllCachedVisibleFilesPaths` plus a `FilesChanged` event carrying `NewFiles` and `DeletedFiles`. `UiPath.Studio.App.URL.DevelopmentUrlService` exposes `GetRulesHelpUrl` and `GetActivityHelpUrl`. I am not changing either class. I only want their current contract covered by tests, so I am adding two facts to `Part034Tests`.

For the enumerator, I build a real temp tree with `Directory.CreateTempSubdirectory`. It holds a normal `Main.xaml`, a `~Main.xaml` temp file, a nested `sub/Code.cs`, and a `.git/config`. After `Setup` and a first `Refresh`, only the two visible files should remain. I sort with `Order()` because enumeration order is probably not guaranteed. Next I hook `FilesChanged`, which appears to expect a Task-returning handler, so I capture the args through `Task.FromResult`. Then I add `sub/New.xaml`, delete `Main.xaml` and refresh again. That pins both the nested-new case and the deletion case in a single diff. I use a real `FileSystem` rather than a fake, because the filtering and diffing depend on actual paths. `Path.Combine` keeps the expected paths correct for the platform's separators.

For the URL service, the language comes from `CurrentUICulture`. I set it to fr-FR and restore it in a `finally` so no other test sees the change. The service needs an `AppLauncherService`, which I construct with real dependencies; none of them should be invoked just to build strings.

The rule cases should pin down four things:
- Version 24.10 should render as 2024.10, and 23.4 as 2023.4, not 2023.04.
- An ST- rule should map to the studio product, and an STX- rule to studiox.
- The rule id should be lowercased in the link.
- An unrecognised prefix such as MY-RULE-1 should yield null, not a guessed link.

For activities, "Click Image" should become click-image under a lang-fr segment. The expected strings encode exactly what I believe the service produces today. If an assertion fails, I will check the implementation before adjusting anything, rather than assume the test is right.